The CloudBuilder model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to framework types through bare `System` names. This covers the `using` directives inside the namespace blocks, the `System.Collections.Generic.IEnumerable` return type of `Validate()`, and the `System.NotSupportedException` thrown by the JSON-wrapper properties. If anything named `System` is reachable from the enclosing LorvaRio namespaces, those names bind to the wrong thing and the models stop compiling. Every framework reference in these model files should resolve to the real .NET `System` namespace no matter what the project declares, and the classes should behave exactly as they do now.

Each model file has two parts: a model class and a JSON-string wrapper class, each in its own `namespace LorvaRio.Vcf.CloudBuilder.Model { ... }` block. The `using System;`, `using System.Collections;`, `using System.Collections.Generic;` and `using System.Runtime.Serialization;` directives sit inside those blocks. So does `System.ComponentModel.DataAnnotations` in at least one file. The virtual `Validate()` and its override in the wrapper spell out `System.Collections.Generic.IEnumerable<...IValidationResult>`. Every hidden wrapper property (`CapacityMB`, `DiskType`, `Manufacturer`, `Model`, and the ones in the other models) throws `new System.NotSupportedException(...)` in both its getter and setter.

The trouble is how C# resolves these names. When a `using` directive sits inside a namespace declaration, and when a qualified name appears in a member, the compiler looks up the first identifier starting from the innermost enclosing namespace and moving outward. A namespace or type called `System` under `LorvaRio`, `LorvaRio.Vcf`, or `LorvaRio.Vcf.CloudBuilder` would therefore win over the global `System`. The directives and the qualified references would then point at the wrong place, or fail outright. Something like that probably exists or is expected in the project, so the references have to be pinned to the root.

I'm prefixing every one of these references with `global::`, in the namespace-scoped usings, in the `Validate()` signatures, and in the throw expressions. That anchors them to the global namespace without depending on anything else in the project. I considered two alternatives. Moving the usings to the top of the file would stop the directives from being shadowed, but it would not fix the fully qualified `System.Collections.Generic.IEnumerable` and `System.NotSupportedException` inside the class bodies. Renaming whatever collides is outside these files and may not be under our control. `global::` is purely a name-binding change, so it does not alter behaviour. Overrides still match their virtual base signatures because both sides get the same prefix. The exception type, the message text, and the empty `yield break` in `Validate()` all stay as they are.

The fix has to be consistent across every model file in this namespace, not just this disk model. The DNS server, certificate, and depot-settings models need identical edits, and the remaining model files need a look for any bare `System.` I miss. A virtual in one file and an override in another must agree. I'm leaving `Newtonsoft.Json`, `EvteTo.Binding.OpenApi...`, and the self-referencing `using LorvaRio.Vcf.CloudBuilder.Model` untouched. They could in principle be shadowed the same way, but that isn't the problem at hand. Comments such as the note on `new` versus `override` in the certificate model stay as they are.

A test should pin two things down. First, add a namespace or type named `System` under one of the enclosing LorvaRio namespaces in a test compilation, and confirm the model assembly still builds. Second, the runtime contract must be unchanged. Getting or setting a wrapper's hidden properties through a wrapper-typed reference still throws `NotSupportedException` with the same message. `ToJson()` still returns the wrapped string. `Validate()` on both the base and the wrapper still yields no results.